When the library window is closed and one of the service's dialogs opens (a directory browser, a family-type dialog, or a family-type selection dialog), it gets a main window that has never been shown as its owner. That fails or misbehaves. Dialogs should take the main window as owner only while it is actually visible.

Right now the dialogs the service opens all set Owner = MainWindow. These are the DirectoryBrowserDialog, the dialog built with FamilyName and FamilyTypes, and the FamilyTypeSelectionDialog. The comment I'm adding says that when the library window is closed, MainWindow would be a new window. WPF won't let a window that has never been shown own a dialog, so setting Owner in that state breaks. The fix is to use the existing window only when it is there and visible, and to pass null otherwise. I'll add a private ShownMainWindow property that returns _mainWindow when it is non-null and IsVisible, and null in every other case.

With this property, checking ownership never creates a window as a side effect. Passing a null owner is allowed, so the dialog just opens unowned. All three call sites need to switch to the new property. A test should show that these dialogs open while the library window is closed without a new main window being created, and that they are still owned by the main window while it is shown.